The meteor behaviour scripts, meteoroPequenoMediano2 among them, are hard to read. Field and parameter names say nothing or mislead. A Rigidbody is called "verificar". The steering gate is "cambio2". The last applied heading is "anglex". The point arguments to the distance routine are named "anguloA" and "anguloB". On top of that, booleans are compared against a throwaway local that is always true. Anyone editing the steering or explosion logic has to decode all of this first. I want the names and conditions to say plainly what they mean, with behaviour left exactly as it is and kept consistent across the meteor variants.

In meteoroPequenoMediano2 the Rigidbody fetched in Start is stored in a field called verificar ("check"). That field is then used for AddForce in FixedUpdate and for AddExplosionForce in Update and in the collision handler. The name tells a reader nothing about what it holds. The flag cambio2 is set to true only inside angulos(), and it is what allows the steering bands and the push in FixedUpdate to run. Its name hides that role, and it is easily confused with cambio, which gates the rotation-change explosion. The field anglex remembers the last angulox a push was applied for. It reads like a second copy of the angle, not like a memory of the previous one.

Both FixedUpdate and Update declare a local `bool cc=true` and then write `cambio2==cc` or `cambio==cc`. That is just a roundabout way of testing the bool itself. I'll remove the locals and test the flags directly. Because cc is always true, the conditions evaluate the same way. In the health-bar code a local called gg holds half the width that frente has lost. calculosdedistanciayangulo takes two positions but names them anguloA and anguloB, as if they were angles.

The names I'm choosing are Spanish, to match the rest of the code. The Rigidbody becomes rigido. The steering gate becomes guiado ("guided"). The last heading becomes ultimoangulox. The offset becomes valorseparacion. The parameters become puntoA and puntoB. I'm renaming rather than restructuring. One could factor the shared meteor logic into a base class, since meteoroPequenoMediano and meteoroAmarillo carry almost the same FixedUpdate and Update. That would change more surface and risk behaviour differences, so I'm not doing it here. I'll use the same names in those sibling scripts so that all of them read the same way. Their comments that mention cambio2 need to say guiado instead, and they have their own always-true locals (vv, bb) that go away in the same manner.

There are a few edge cases to check. Every use of verificar has to become rigido, including the AddExplosionForce call in the trigger/collision path. A missed one would fail to compile rather than misbehave silently, so that part is low risk. angulos() is invoked by string name, so the method name must not change. I'm only renaming the field it sets. The fields are private, so no other script or inspector serialization depends on them. fondo, frente, velocidad and objetivo are public and stay untouched. One thing deserves care: ultimoangulox still starts at its default of 0, and the push fires whenever angulox differs from it. That comparison stays exactly as it is.

The comments already in the file describe the bands, the once-per-heading push and the trail index. They stay accurate, because no logic moves. The cambios counter, the band thresholds, the 25-unit offsets and the bounds check in Update all stay the same.

There is probably no automated test harness for these MonoBehaviours. The check that matters is behavioural equivalence. A meteor should not steer before angulos has run. Once guiado is set, it should get exactly one push per new heading as it crosses each z band. A rotation change after the sample taken at 1 s should still trigger the delayed destroy and the explosion sound. The health bar's frente should stay aligned with fondo's left edge as vida drops. A play-mode run that spawns each meteor variant and watches these moments would pin that down.